Two bugs in the animation channel tree. First, re-parenting a node directly under itself is not rejected, so a node can become its own parent and form a cycle. Second, generating a unique name from a path fails with a cast error when the last path element is a named object instead of a string.

The cycle check in the re-parent routine walks up from newParent.parent and returns false if it meets this. Because it starts one level above newParent, the case where newParent is this itself is never tested. Asking a node to become its own parent therefore passes the check and creates a self-loop. I want the walk to start at newParent, so that newParent and all of its ancestors are compared against this. This covers the self case as well as the deeper-descendant case. A test should assert that re-parenting a node to itself returns false, and that re-parenting it to one of its children still returns false.

In the unique-name routine, lastString is taken by casting the final path element straight to string. That cast throws when the element is an INameObject. I want to use its Name in that case and fall back to the string cast otherwise. The suffix counting then works from that base name. A test should call the routine with a path ending in an INameObject whose name already exists and check the suffix that is produced.